When the treasure lottery draws a play item (kind 4), it records which of the four items was won, but the player never actually gets it. Their stock of T-drinks, hop-up timers, stands or coin items stays the same. A play-item prize should add one of the drawn item to its stock, the same way a coin prize already adds to the wallet.

Right now LottlyManager handles kind 4 by calling saveLotExpendItem with Random.Range(0, 4), and that is all it does. The coin branch already credits the wallet through addCoinCount, so the play-item branch is simply missing its grant. The index follows the order of WorldItemSelect.SELECT_ITEM_KIND: T-drink, hop-up timer, stand, coin item. I'll keep the drawn value in a local so that the saved index and the item granted can't disagree, and switch on it to call saveGetUpTDrink, saveGetHopupTimer, saveGetStand or saveGetCoinWorld. SaveManager currently has saveGetCoinWorld02, which sets CoinWorld to a fixed value, so I'm adding saveGetCoinWorld, which uses AddItem("CoinWorld") to add one. The others probably add one as well, but that still needs checking.

In the test, I'll take a snapshot of the four stocks before each lot. For kind 4 I bump the drawn index, then assert the stocks match after every draw, including non-kind-4 draws where nothing should change. I'll also assert that all four play items come up across the hundred lots.